Settings, achievement and level lookups leave their queries unreleased whenever a row is found, because each method returns straight out of the read loop. Several achievement and level lookups also skip the release when no row matches. With repeated calls this probably piles up open statements against the database. On top of that, when the database fails to open, the error text (including the hint about copying the db into StreamingAssets) is assembled but never printed, so the failure is silent. Every lookup should release its query on both paths, and open failures should appear in the log.

Right now `getDBFile` catches the open failure and appends the exception and a "Did you copy db into StreamingAssets ?" hint to `log`. It then returns null without ever writing that string anywhere. Every query method except the `Stars` reader then fails inside its try block and quietly returns its default. From the outside, a missing database looks the same as an empty one. The fix is to hand `log` to `Debug.Log` just before the null return, so the reason shows up in the console. I also need to update the summary comment, which currently says the text is never written.

The bigger issue is how the reads are shaped. Each lookup creates a `SQLiteQuery`, loops on `qr.Step()`, and does `return qr.GetX(...)` inside the loop. Because of that early return, nothing placed after the loop runs when a row is found. `getSoundSettings`, the `ControlType` reader and the `Language` reader do call `qr.Release()` after the loop, but that only happens on the no-row path. `isAchievementUnlocked` and the `AfterDescription`, `IconName`, `GameCenterID` and `AndroidID` getters have no release at all. The same goes for the level `Unlocked` reader and the `Stars` reader. So they leak on both paths. The `Stars` reader also has no try block, and its fallback `return 0` comes directly after the loop.

Inside each loop, I'll read the column into a local first, then call `qr.Release()`, then return the local. The order matters. Releasing before reading would mean calling `GetInteger` or `GetString` on a finalized statement, so the value has to be captured first. Wherever a `qr.Release()` after the loop is missing, I'll add one so the no-row path also frees the statement before falling through to the default. In `Stars` that release goes before the `return 0`.

I considered a `finally` block, or declaring `qr` outside the try so one release could cover every exit. That would mean reshaping every method, and `Stars` has no try at all. Keeping an explicit capture-release-return in each method matches the pattern the file already uses after the loop and changes the least. The cost is that the same few lines repeat in each getter.

Some doc comments describe the current behaviour and would become wrong. The `getSoundSettings` summary says Release is skipped whenever a row exists. I'll reword it to say the query is released before returning, and keep the note that only the first Settings row is read and that no row or an error both give false. The `isAchievementUnlocked` summary says the query is not released when a row is found, so that sentence goes. Its point that an unknown ID and a query error both return 0 stays, since nothing about that changes. Callers get the same values as before, so nothing elsewhere should need to change. I'd still check that no caller relied on a query staying open, which seems unlikely.

For tests, I'd pin down three things. First, each getter returns the same value as before for an existing row and its default when no row matches. Second, after both kinds of call the query has been released. Calling a getter many times in a row and then running a write, or closing the database without hitting busy or unfinalized-statement errors, is probably the practical check. Third, pointing `getDBFile` at a missing database produces a log entry containing the exception text and the StreamingAssets hint, while the getters still return their defaults.